The fret meter can misbehave in two cases. When every entry in the frets array is negative, the index scan runs off the end and the array access fails. When a wrong-note event carries no relative fret offset, it is still treated as needle movement. Both cases should be ignored quietly so the meter stays stable.

Right now the hint routine skips leading negative entries in frets while index is below frets.Length. Then it reads frets[index] unconditionally. If every entry is negative, index ends up equal to the length and the read goes out of bounds. I'll return early when index reaches frets.Length. There is nothing sensible to show, and skipping the label update seems better than inventing a message. The related hint code in the other file gets the same early return.

In the event handler, one filter is flicker detection, and it runs only when MIDI is disabled. So an event whose WrongFretRelativeIndex is null still moves the needle, even with MIDI on. I'm putting a null check in front of the flicker condition so those events return before anything else happens. I'm updating the comment to match, because MIDI no longer means every wrong note counts. The companion meter gets the matching HasValue guard.

Tests should pin down three things. An all-negative frets array must not throw. A null offset must not move the needle, with MIDI on or off. A non-null offset with MIDI on must still move it.